The property editor turns a list property into one comma-separated line of text in two places, and each place has its own copy of that loop. Enum items use their description, not their raw name. The two copies should become one shared piece so the formatting cannot drift apart, and what the user sees should stay the same.

In the read-only branch, the editor reads the property value as an IList. It walks the items with a StringBuilder, puts ", " between them, and uses EnumTools.GetDescriptionOfEnum for Enum items and ToString for everything else. It then sets c.Text. The editable branch further down fills tb.Text with the same loop, word for word. Because the code is duplicated, any change to the formatting, such as how enums or nulls are shown, has to be made twice. I'll move the loop into a private helper that takes the IList and returns the string, and call it from both places. A simple method is enough here; an extension method or a formatter class would be more than this needs.

The behaviour has to stay the same. The null check on il stays at the call sites. A null item inside the list would still throw on ToString, just as it does now. I am only moving that behaviour, not fixing it. A test should check an empty list, which gives an empty string, a mixed list, which gives items joined by ", ", and enum items, which should show their descriptions.